The inspector's view of a single module definition has no test coverage. When someone opens a module such as a parameterised submodule, the inspector should show the module's name, its ports in header order with their directions, its parameters, and where it is defined, even when it is instantiated from another file. A regression test for this is needed so the panel doesn't silently break.

The existing tests in InspectorTests already build a small project on disk in a temporary directory and clean it up in a finally block, so I can follow that pattern. RtlProjectModuleIndexBuilder.Build gives me an index with DefinitionsByName. InspectorProjectProjection.FromDefinition turns one definition into InspectorDesignUnitData, which the inspector renders. What is missing is a test that checks what that projection returns for a realistic module. No production code needs to change. I am pinning down behaviour that should already hold, so any gap the test exposes is something to fix separately.

The fixture should be a little awkward on purpose. It has two files, a top module that instantiates sub with a parameter override, and sub declared with an ANSI header where the port width depends on a parameter (W-1:0). The test should check the name, that the ports come back as a then y with input and output directions in declaration order, that W is the only parameter, and that the definition site is on line 1. I am not asserting the instantiation sites yet, because I first need to check how that data is exposed. For now, listing top.v first in RtlFiles at least tests that lookup works when sub is not in the first file.